The GUI test fixture overwrites the machine's main.conf with a demo configuration before starting the middleware. It only restores the original file when the fixture is disposed at the end of the test run. If the run is killed, or the middleware fails to start, the developer's real configuration is left replaced or deleted. The machine's file should be back in place as soon as startup is over, whether startup succeeds or throws. The demo refresh interval should also be less aggressive.

Today the constructor of MiddlewareFixture saves whatever main.conf held in savedConf and writes a demo configuration pointing at the local MariaDB with useDummyValues and createDummyValues on. It then calls ControllerMain.GetInstance. The original file is only written back (or deleted, when there was none) in Dispose, after GracefulShutDown. Two things go wrong here. If GetInstance throws, the constructor fails and Dispose never runs, so the demo file stays on disk. And for the whole lifetime of the test collection the machine's real configuration is replaced, so an aborted run leaves it broken.

My understanding is that main.conf is only read and written while the middleware starts up. If so, nothing needs the demo file once GetInstance returns. I'll wrap GetInstance in try/finally and restore or delete the file in the finally block, keeping the same null check on savedConf. Dispose then only calls GracefulShutDown. I should still check that nothing later in the controller's life rereads or rewrites main.conf, for example a settings save triggered by a GUI test. If something does, restoring early would hand the demo run the wrong settings. I'll also raise _intervalRefreshValues from 1000 to 2000 so the dummy acquisition loop is less busy during GUI tests.

A test should pin down two things. First, after the fixture is constructed, main.conf already matches what was there before, or is absent if there was none. Second, a failing GetInstance still leaves the file restored.